When the server host runs under Mono, loading a role assembly fails. The role's assembly also carries config-tool pages built on WPF, which Mono lacks, and enumerating the assembly's types throws. The host should still find the role service and any named types it needs from such an assembly, skipping only the types that cannot load, so that roles start under Mono.

Today LoadRole calls assembly.GetTypes() to find the concrete RoleService subclass carrying RoleServicePropertyAttribute. FindType calls GetTypes() on every loaded assembly to resolve a type by full or short name against a base type. When an assembly holds types that reference WPF, which Mono does not provide, GetTypes() throws ReflectionTypeLoadException instead of returning the rest, so both lookups fail outright. Catching that exception and using ex.Types, which holds nulls for the types that failed, gives the loadable subset.

I'll put this in one small helper and use it at both call sites, so they behave the same. FindType can pass it straight to SelectMany as a method group. I'd rather not filter assemblies or special-case WPF by name: the exception already says exactly which types failed, and this stays general. A test should check that an assembly with a type that cannot load still yields its RoleService type, and that FindType still throws TypeLoadException when no loadable type matches.